Filtering periodic novelties ("novedades") by affiliate fails. When a search includes an identification number, first or second surname, or first or second name, the query refers to affiliate properties that do not match the current Afiliado_MFM entity, so it cannot compile or run against the model. The search needs to apply each of these filters to the affiliate's real document number and name fields. Users must be able to narrow novelties by who the affiliate is, and today that part of the search is broken.

The query builder starts from a novelty query and, for each affiliate filter the user fills in, joins _contexto.Afiliado_MFM on CODAFILIADO and adds a Contains on the trimmed filter value. The joins and the shape of the conditions are sound. The problem is the property names: IDENTIFICACION, PRIMERAPELLIDO, SEGUNDOAPELLIDO, PRIMERNOMBRE and SEGUNDONOMBRE are the wrong names for the Afiliado_MFM entity. The entity's fields are NUMERODOCUMENTO, APELLIDO1, APELLIDO2, NOMBRE1 and NOMBRE2. The filter model's field names, NumIdentificacion, PrimerApellido and so on, probably got copied onto the entity side.

The smallest correct fix is to point each condition at the matching entity column and leave everything else alone. That keeps the existing per-filter join pattern, the Trim calls and the null and empty checks. I could fold the five joins into a single join with combined conditions, and that would likely produce cleaner SQL. That is a separate refactor, though, and I don't want to mix it into a naming correction. One inconsistency stays as it is: NumIdentificacion is checked only for null, while the name filters use IsNullOrEmpty. An empty identification string will still add a join with Contains(""), which matches every affiliate, so this is harmless.

The filter model now carries NumIdentificacion, the name fields and the registration date range, so it supplies what this query reads. A test should seed affiliates with distinct document numbers and names. It should then check that each filter, used alone and combined with the others, returns only the matching novelties. It should also check that surrounding whitespace in the input is ignored and that partial values still match through Contains.